Each program's UI tests carry their own copy of the same helpers: typing into a field and tabbing out, clicking a button while collecting the message boxes it raises, answering a confirmation, and reading the saved records. The DFEvProg tests keep theirs in a local helper class, and the DFFaixa tests have a separate copy. The copies drift apart, and every new program's tests would need yet another. These basics should live once in the shared test support and be used by every program's tests, with no loss of what the tests check today.

Today the DFEvProg tests get most of their UI driving from the local `Tela` class. `Tela.Digita` focuses a `TextBox`, sets its text, moves on with `SelectNextControl` on the form, and calls `Apoio.Processa`. `Tela.Clica` focuses a button and returns whatever dialogs `Apoio.ComDialogos(botao.PerformClick)` collects. `Tela.Confirma` runs an action while a 50 ms `Timer` looks through `Application.OpenForms` to answer Yes, and it returns only the question text. `Tela.Lista` gives the saved `EvtosProgramados`. The DFFaixa tests have a matching `Faixas` class with `Digita`, `Clica`, `Seleciona`, `Responde` and `Lista`, which differ only in signature. That is the need: the same behaviour is written twice, and the shared `Apoio` class already holds the lower-level pieces these copies rely on.

I'm moving the generic parts into `Apoio` and pointing every caller there. Typing becomes `Apoio.Digita`, with one overload that takes the control itself, as DFEvProg uses, and another that takes the window and a field name, as DFFaixa uses. Clicking becomes `Apoio.Clica`. Answering a dialog becomes `Apoio.Responde(action, DialogResult)`. Reading records becomes a generic `Apoio.Registros<T>(janela)`, so DFEvProg asks for `EvtosProgramados` and DFFaixa for `FaixaSalarial` from the same method. I could have kept `Tela` as a thin wrapper over the new methods, but that would keep two names for one thing. `Tela` stays only for what really belongs to DFEvProg: `Controle` for walking nested field paths, `Menu`, `Modo` and `Seleciona`. Its summary needs updating to match, and the `using` lines that only the removed helpers needed can go.

In the DFEvProg file the private `ClicaOk` still locates `okLanctoButton` inside `lancamentoTodosUserControl` through `Tela.Controle`, because that path is specific to this program. Only the click itself moves to `Apoio.Clica`. The validation loop, the edit/delete test apart from its delete assertion, and the reopen check change only which helper they call. The other DFEvProg test file and the DFFaixa tests need the same treatment, and DFFaixa can also use `Apoio.ClicaOk` and `Apoio.Comandos`.

The delete step is where behaviour shifts. `Confirma` returned a single string, while `Responde` returns every message raised during the action. So the assertion becomes an equality against a one-element array holding "Tem certeza que deseja excluir esta rubrica programada?". That is stricter: an extra dialog during deletion now fails the test instead of going unnoticed. I also need to check that `Apoio.Responde` really answers `DialogResult.Yes` to the question the way the timer in `Confirma` did. Otherwise the record would survive and the following `DoesNotContain` on id 1 would fail.

For `Apoio.Digita` the order of operations has to stay the same: focus, text, leaving the field, processing messages. Several controls, `FuncionarioTextBox`, `CompetenciaTextBox`, `EventoTextBox` and `ValorRegraControl`, probably validate or look things up only when focus leaves them. A version that just set `Text` would quietly break the validation cases. `Apoio.Clica` should likewise still focus the button first, so that the field being edited loses focus before the click.

What the tests have to show after the move: the validation cases still produce their exact single messages, editing id 2's observation still persists as "Horas extras de plantão" across a restart, deleting id 1 leaves only ids 2 and 3, and the limpar menu still clears the fields. If these pass unchanged apart from the helper names, and the delete assertion holds as a full message list, the shared helpers behave the same as the local ones they replace.